When a plot's computed X extents are missing (NaN), the code that widens the graph's X axis to fit all curves still runs. The axis range ends up NaN and the printed or exported graph is wrong. The axis should only widen when the extents form a real range.

Where no explicit X axis length is configured, the code widens the graph's X scale to the union of the pane's current scale and the curve's xmin/xmax. It guards this with `xmin != double.NaN && xmax != double.NaN`. That test is always true, because NaN never compares equal to anything, itself included. So a NaN extent reaches Math.Min and Math.Max, which then return NaN to SetXScaleRange. The same broken guard appears twice here and twice in the reporting code's ResultPrinting graph builder. All four need the same fix.

I could write double.IsNaN checks on both values. The single comparison `xmin <= xmax` does more: it is false whenever either side is NaN, and it also rejects an inverted range. An inverted range probably means the extents were never filled in from real points. An equal xmin and xmax still passes, which is fine.

A test should check three cases. NaN extents leave the pane's scale unchanged. An inverted pair is skipped. A valid range widens the scale to the union.